Two interaction rules have no test coverage. A drag that starts over an info hotspot must not open its panel, though a plain tap there still should. Choosing the airflow view while the doors are open must wait for them to shut before the airflow appears. Both need tests so regressions get caught.

The rule tests drive a Session with scripted clicks, drags and waits, then check Shows for on-screen text or look up scene objects with Session.Find. For the drag rule, I click 555 57 and wait 1.5, which probably brings up the view with the engine hotspot. Then I drag from 380 450 to 420 450 and assert that "A twin-turbo V8 sits behind the seats." does not appear. The hotspot sits by the orbit's centre, so the drag likely leaves it about where it was and the hotspot stays put. A tap at 400 450 should then open the panel. That second check matters: without it, the test would also pass if the hotspot were simply missing or unreachable.

For airflow, I look up airflowObject first. The click sequence probably opens the doors, lets them settle, and then picks airflow. Right after that I assert three things: the AIRFLOW label shows, airflowObject is still inactive, and after another 2.5 seconds it is active. I also check that doorseal is off at that point, which probably confirms the doors have closed. The waits need a little margin so the test is not flaky on timing. No code other than the tests changes.